Two problems in the spending-note window. Once 20 notes exist, trimming the oldest leaves a stray blank line in the recent-notes text. Switching to income hides the window for good. After saving income it should close; after returning via "Витрата" it should reappear.

When Account.NotesCount reaches 20, the trimming loop walks back from lastNotes.Length - 2 and deletes characters until it meets the '\n' that ends the previous entry. The oldest entry's own final '\n' at Length - 1 is never touched, so each trim leaves an empty line at the end. The fix is one extra Remove at i + 1 before breaking. It drops exactly that newline and keeps the loop's shape. The income window trims its records the same way and gets the same fix. A test should fill past 20 notes and check that the text ends in a single newline.

ChooseIncomeButton_Click hides this form and shows AddIncomeNote modally, but afterwards it never shows or closes this form, so it stays hidden. I use the income form's IsClosed flag to decide. If the note was saved, I close this window too. Otherwise I show it again. For that, the income form needs a "Витрата" button that closes without saving, so IsClosed stays false. I should check that IsClosed is set only on a successful save.